In the bench panel, every control change resends the whole board state. Changing the frequency also rewrites power and output, and changing power rewrites frequency. Each control should send only its own setting, with the displayed readback still refreshed afterward.

Right now every handler goes through Apply. So a frequency change also calls SetPower and SetOutput, and toggling RF re-sends frequency and power too. That is redundant traffic to the board. It can also glitch the output, because each setter may briefly disturb the synthesizer even when nothing has changed. Apply then runs the readback that fills the display with f, p and the on, mod and ext flags.

I'll split it up. Each handler calls only its own setter and then a readback step. Frequency calls SetFrequency with the ulong cast. Power calls SetPower with power.Number * 100 cast to int. RF flips board.OUTPUT and calls SetOutput. The constructor still pushes all three settings once at startup, so the board matches the controls. After that it reads back. The old Apply name no longer fits what is left, so the remaining part gets a name about reading back. A test should check that changing one control calls only the matching setter, and that the readback still runs after every change and at startup.